The episode screen hardcodes the game's size in several places. It caps the last unlocked level at 420 and limits the episode number to 28, both when it works out the current episode and when it shows the neighbouring episode containers. The same literals are spread across gameplay, level-complete, Facebook and server-sync code. Adding levels or episodes means hunting down every copy, and a missed one silently clamps progress or hides episodes. The limits should be defined once and read everywhere, so the game can grow by changing a single value.

On this screen, the setup path clamps `GameController.LastUnlockedLevel` to 420 before it builds episodes. The episode number is computed as the ceiling of the last unlocked level divided by 15 and clamped into the range 1 to 28. The code switches on "Episode-Container-" for the next episode only when `Current_Episodno + 1 <= 28`, and it logs the analytics screen only when the episode is at most 28. Every one of these literals encodes the same two facts: the total number of levels and the total number of episodes.

The root problem is duplication. When content grows, every 420 and 28 across the project has to move together. The other scripts repeat the same values: `GamePlay`'s episode calculation, `GamePlayBackgroundUpdator`'s background clamp, `LevelComplete`'s last-level checks, `ServerDataManager` and `FB_LevelsUpdateManager` clamping friend and user progress, and `FB_LevelSelect`'s level range. I'll put both values on `Constants` and reference them everywhere. I'm not deriving the episode count from levels divided by 15 inline at each site, because the 15-per-episode ratio is itself scattered as a literal, and folding it in would change more behaviour than I want in one pass. Two named values keep each replacement a one-to-one swap.

The comparisons have to stay exactly as they are. Here I keep `>` for the level clamp, `>=` and `<=` for the episode clamps, and `<=` for the neighbour check. Elsewhere the mix is similar: `>=` in `FB_LevelsUpdateManager`, `!=` in `LevelComplete`, `>` in `GamePlay`, where an out-of-range episode resets to 0. Only the right-hand value changes.

One spot needs care. In `GameDataManager`, the "TotalLevelBeforeUpdate" preference should use the constant. The "NewVersionWith420Levels" key name, however, is a persisted marker and should probably stay literal for now, since it is likely compared against existing saved data. That still needs a look.

With the values unchanged, behaviour should be identical. A test should pin down that a last unlocked level above the total is clamped to the total, and that the episode number lands at the maximum for the last level and at 1 for low levels. It should also check that no container beyond the final episode is looked up.